In the report document builder, the header table's row group has the cryptic local name `rg1`. A reader has to work out what it holds. It should have a name that says it is the header row group, with no change in behaviour, so the report code is easier to follow and extend.

The method builds a two-column table for the report header: a star-width column and a 200-wide column. It creates a `TableRowGroup` named `rg1`, adds one `TableRow` `rh` to it, and adds the group to `t.RowGroups`. The left cell then gets the localized title and the `market_name` setting. The name `rg1` suggests a numbered series of groups, but it holds only the header row. So I'm renaming it to `headerGroup`. That is a pure rename on that one line, with the construction and insertion order unchanged.

I'm leaving `rh` and `t` alone to keep the edit small. `rh` already reads as "row header" well enough. I still need to check that nothing else in the method refers to `rg1`, since a stale reference would not compile. There is no behaviour to test beyond the existing report output. Rendering a report before and after should give the same header layout.